The settings popup can be opened over the pause menu, but nothing shows that its controls actually work there or that a change made in it reaches gameplay. A player should be able to open the Game tab, adjust mouse sensitivity from the keyboard, close settings, resume, and feel the hero turn at the new rate. Otherwise the in-game settings are only for show.

Today this test opens the pause popup, opens settings over it, and checks a few things. Resume is not interactable while settings is open. Escape closes settings and leaves the pause popup in place. Resume becomes interactable again, and selection returns to the "Settings" button. It never touches a control inside the popup, so a slider that ignores arrow keys, or a sensitivity value that only reaches gameplay on the next load, would pass. I extend the test rather than adding a new one, because the interesting case is exactly this layering. The player changes a setting from the pause menu, closes it and resumes without leaving the scene.

The steps are: click GameTab, press Down to move selection onto the sensitivity slider, and press Right to step it. Escape must still close the popup while a slider holds focus. The existing assertions afterwards cover the pause popup returning and focus going back to "Settings". Then I resume, wait out the transition, read the Character's yaw, move the mouse 100 pixels horizontally and run briefly. I assert the turn is 12.9 degrees to two decimals. Mathf.DeltaAngle keeps the check correct if the yaw wraps past 360. I name the test after both behaviours so a failure says which half broke.